The private field `itid` in `NewUICtr` holds the ID of the prop the player last selected in the prop grid, but its name says nothing about that. Rename it to something descriptive so the navigation and item-use code reads clearly and is easier to maintain.

Today `itid` is set where a grid slot is picked: the slot name is parsed as an item ID and the `EProps` ID is stored. It is then read in the HomeButton navigation code. When `SelectID` is 74 on a down move, or 77 on the other move, it looks up `LBase.Get<EProps>(itid)` and checks `CanUse` to decide whether the selection stays put. The cryptic name hides that this is "the currently selected prop", so I am renaming it to `selectedPropID`.

This is a pure rename with no change in behaviour. Because `NewUICtr` is a partial class, I have to update the declaration, the assignment in the slot-selection code and both lookups in the navigation code. A null `tprop` still counts as usable. The field is private, so nothing outside the class should break, though I still need to search the other partial files for any remaining `itid` reads. A compile is the real check. Beyond that, a quick manual test of moving from 74 and 77 with an unusable item selected should confirm the same results as before.